The team panel checks for a Gladiatus.State.NORMAL value, which no longer fits the fighter state set the rest of the client now uses for an idle, resting gladiator. As a result, the join-team button label and the join/leave action misjudge which gladiators are available. Resting gladiators should be offered "加入队伍" and be able to join a team again.

In the team panel, the button label becomes "退出队伍" in one case. Otherwise it becomes "加入队伍" when the selected gladiator's state is NORMAL or BATTLE. The join/leave handler returns early for any state other than BATTLE or NORMAL. Elsewhere in the client, idle fighters are now tested against Gladiatus.State.REST: the slave-market guide, the forging view and the treatment guide all compare against REST where they used NORMAL or IDLE before. So this panel's NORMAL checks have to become REST too, or an available gladiator can never be picked.

I'll only swap NORMAL for REST in both places. BATTLE keeps its role, including the battle_type comparison against teamType. I'm not touching the label's first branch or its guide hook. Both conditions must use the same state, so that the label and the action agree. A test should check that a REST gladiator shows "加入队伍" and passes the handler's early return. It should also check that any state other than REST or BATTLE still returns early.